Field arithmetic for a prime with no special form has no working reduction step. Elements are already held scaled by R through ToInternalDomain, but products of such elements cannot be brought back to the fully reduced, R-scaled range below p. General-modulus curves and fields depend on this, so it needs to work for any odd prime p.

The class already has a fast path for Crandall-style primes. It also has ToInternalDomain, which multiplies by R = 2^(32·m) with m = n − pOffset. It computes montgomeryConst, which is probably −p⁻¹ mod 2^32 given the helper that returns (uint)(−mi). What is missing is the matching x·R⁻¹ mod p step, and that is the natural fit here. Barrett reduction or long division would ignore the R scaling the domain conversion already applies. Words are stored most significant first, so the low word sits at the top index. I copy x into the scratch buffer aRmt, which has one spare high word. I then run m rounds. Each round takes u = low word · montgomeryConst, computed in 32 bits so it wraps mod 2^32, adds u·p at that position, and carries upward until the carry dies out. The cleared low words are then dropped and the next n words are copied to r.

The result is below 2p, so one conditional subtraction finishes it. A carry past n words shows up in aRmt[pOffset] and must also force the subtraction; with it the n-word wraparound gives the right value. Inputs are assumed below p·R, so the carry loop should stay inside the buffer. Tests should compare against a plain x·R⁻¹ mod p for random inputs, for inputs near p·R − 1, for a case whose result lands exactly on p, and for moduli with nonzero pOffset.